The jar-opener panic test in Kittyville turns the lid by calling the jar's press and release handlers directly and moving the mouse through EngineHost. That never goes through the input path a real player or the command host uses, so a broken press, drag or release route can still pass the test. The test should drive the whole turn through the program's text commands, so that it checks the same route players and scripted runs take. It should also stop pretending the player holds the lid a moment before letting go.

Right now the test computes the lid's current angle from `jar.jar.up` and the signed shortest turn to the lit number. It then sets the mouse to a point on a 100-unit circle round `centre` and fires `OnJarPressed` with a hand-built PointerEventData. After that it steps the engine in 5-degree increments with `EngineHost.SetMousePosition` and `EngineHost.Step`, going one step past the end to hold, and finally calls `OnJarReleased` directly. None of this goes through the command layer, so the test doesn't cover how `Program.Run` routes a press, drag or release to the jar.

I'll keep the angle maths and the `at` helper, and send everything else as commands instead. The sequence is "press jar", then a "drag x y" to the lid's top at `from`, then drags round the middle, then "release". I format the coordinates with the invariant culture so a comma-decimal locale can't break the parsing. The drag steps go up to thirty degrees, presumably because that is the most the jar follows in one move, which I still need to confirm in the jar's drag handling. I also drop the extra hold step and fix the comment to match.

There are edge cases. When `turn` is zero, `steps` is zero, so the loop doesn't run and the jar gets a press, a drag to `from` and a release. That avoids the old `Mathf.Max(steps, 1)` guard. With `i` running to `steps`, the last drag lands exactly on the target. The test should pin down that, after the release, the lid sits at the lit number through the command path alone, and that `turns` counts every attempt.